The envelope driver misbehaves in several places. A negative trigger delay can round to the wrong whole-sample count. The padding entry in the Trig sequence does not play the real tail of segment 1, because the stored dummy length does not match that segment and the start offset is one sample early. Connect builds new VISA objects on every call even when already connected, and Close leaves the sessions open. The level and offset properties treat a direct "DAC" route as AC. All of these should behave correctly so that delays, padding and levels reach the instrument as intended.

I start with TriggerDelay. It divides the delay by the sample period, casts to int, and then keeps the nearer of that count and the count plus one, with ties going to the lower count. The cast truncates toward zero. That is the floor for positive delays, but for negative delays it is the ceiling. The correct answer can then be one below the truncated count, and the comparison never looks there. Taking Math.Floor before the cast makes the two candidates bracket the value for both signs. The tie rule and the use of the cached sampleRate stay as they are, and I update the summary so it no longer describes truncation. The sibling drivers compute their granule counts the same way, so they should get the same floor.

The download path stores dummyWaveformLength as waveformData.Length / 2. That halves the count of input samples. It is not the length of segment 1, which is downloaded from byteArray_dummy. The byte array holds two bytes per 16-bit sample, so byteArray_dummy.Length / 2 is the true sample count, and envelopeWaveformLength is already derived that way from its own byte array. With the old value, Trig's offsets point into the middle of segment 1 instead of its end. The existing comment's own example shows this: L = 500 for what is in fact a longer segment.

In Trig, startOffset is dummyWaveformLength minus GRANULARTY_LENGTH, and endOffset is dummyWaveformLength minus 1. Both channel tables then pass startOffset - 1. Entry 0 therefore plays GRANULARTY_LENGTH + 1 samples rather than exactly one granule, which breaks the granule arithmetic the delay relies on. I pass startOffset directly on both channels, so entry 0 covers samples L-48 through L-1. For a 1000-sample segment that is 952 to 999. Channel 2 must carry the identical table so the coupled channels stay aligned.

Connect creates the VISA objects before it checks isConnected. The early return sits inside the second try, just ahead of rm.Open, so every repeat call still rebuilds those objects. I move the isConnected check to just after the empty-address guard. That way the address is still validated, and a connected driver keeps its session without touching anything. Close only clears the Connected and isConnected flags. I also close fIO.IO and this.IO, using null-conditional calls, because Close can run on a driver that never connected. The caller that owns the model probably needs to call Driver.Close on its no-connection path too, otherwise the sessions still leak.

The amplitude and offset getters and setters for both channels test the route with Contains("AC"). A route reply of "DAC" contains "AC", so a direct route is misread as AC: the amplitude goes to the AC subsystem and the offset reads back as zero. StartsWith("AC") matches only a real AC route. The "DC" test can keep Contains, since "DAC" does not contain "DC", and a DAC route probably lands in the final branch. I should confirm that branch targets the DAC commands.

Tests should pin down several behaviours. A 10 µs delay with a 1000-sample envelope should give a padding entry of 952 to 999 on both channels, followed by "1,1073807360,1,1,2,0,999". With a "DAC" route, the level and offset reads and writes should use the DAC commands. A second Connect call should open nothing new. Close should close the session. A negative delay should round to the nearest sample below as well as above.